The test scenes are assembled by two parallel sets of setup code: the level builder creates the camera, the current-icon pool, the screen fader and clickable objects inline, while the test base class has its own copies of the same pieces. The copies have already drifted apart: the pool's icon has no sprite renderer and the fader's overlay has a different name. Scenes built for individual tests should match the full level exactly, so there should be a single definition of each of these pieces that both use.

GameTest currently has protected helpers camera, pool, clickable and fader, and Level.Build builds the same things inline. They do not quite agree. GameTest's pool gives the CurrentIcon prefab only a CurrentIcon component, while Build also adds a SpriteRenderer. GameTest's fader names its overlay child "Overlay", while Build names it "FadeOverlay". The fader helper also takes a name defaulting to "LevelFader"; the calls I know of use the default, so that parameter can probably go, though I still need to check every caller. Level also has a private generic clickable<T> that repeats the make, SpriteRenderer and BoxCollider2D steps.

I'll move the pieces into Level as public static methods and have Build call them. That way the full level and the small test scenes share one definition. I'll follow Build's versions, since Build is the scene the game-like tests depend on: the icon gets its SpriteRenderer and the overlay is "FadeOverlay". Build still needs StartFade on the fader object, so fader returns the FaderControl and Build adds StartFade through its gameObject. The generic clickable<T> becomes a one-liner over the non-generic clickable. The other option, Level calling into GameTest, would point the wrong way, because Level must not depend on the test base.

After that, every caller needs updating. That covers levelButton in GameTest and the Level1 switch setup, mainMenu, soundScene, Job03, Job04 and Job10 setups in JobTests. It also covers the circuit, level-button and wire tests in RuleTests, which should all call the Level versions. The existing tests should then pass unchanged. That shows the switch to the icon with a SpriteRenderer and to the renamed overlay breaks nothing, and that nothing looked the overlay up by its old name.